The string-growing and assignment helpers in this class wrap every memmove argument in explicit (void*) casts. The casts add nothing, because the pointers already convert implicitly, and they make the byte copies harder to read. The copies should read plainly and behave exactly as they do today.

In the reserve path, the code allocates a temporary TiXmlString sized by atp(a) with capacity cap. It memmoves atp(a) bytes from ckx(a) into ckx of the temporary, swaps the temporary in with ckq, and destroys the old buffer. The assign path does the same with the caller's str and len when a new buffer is needed. Otherwise it copies str straight into ckx(a) and records the length with ckr. Every memmove call casts both pointer arguments to void*. In C# a typed pointer converts implicitly to void*, so these casts are noise. I'm dropping them, which matches the cleanup going on elsewhere, such as delete(_Ptr, 4) and passing null to AfxRegisterWndClass.

Dropping a cast could only change behaviour if some other memmove overload with a typed pointer parameter started binding. I still need to check that memmove has only the void* signature. Sizes, lengths and the allocate, swap, destroy order all stay the same. A test should assign and reserve strings, including the in-place path where the buffer already fits, and confirm the contents and lengths come out unchanged.